When a collective correction is issued, the id the method hands back through its out parameter is the id of the last individual correction created in the loop, not the id of the collective document. Callers expecting the collective document's id get the wrong record. After the call, the out value should hold the collective document's id.

Inside the loop, each call to sp.WystawKorekte writes the id of the correction it just created into dokspIdFKZ. The update that follows reads that value as its "did" parameter to link the correction to the collective document. That per-iteration use is correct, and I keep it. The problem is what happens after the loop. Nothing resets dokspIdFKZ, so the out value ends up holding whichever correction came last. The existing comment even says so: the value is the last correction's id, not zb_id.

The smallest fix is to assign zb_id back to dokspIdFKZ once the loop finishes. I could add a separate local for the per-row id, but that means touching the WystawKorekte call and the parameter binding. Resetting after the loop keeps those unchanged, so I also update the comment to describe the reset.

The empty-id path rolls back the whole batch. What that path leaves in the out value still needs a look.

If there are no rows, the loop never runs and the value is simply zb_id. Callers that may have worked around the old behaviour still need checking.

A test should issue a collective correction over several invoices and check that the returned id equals the collective header's id.